Tapping or clicking an unlocked level button on the level select screen does not start that level. Touching anything else with a collider, such as a wall, can break touch handling instead of being ignored. Unlocked buttons should start their level by mouse or touch, and other colliders should be passed over.

In Menu_LevelSelect, both the mouse branch and the touch branch test the raycast hit with `!GetComponent<GUITexture>().texture == levelCompletedTexture`. The `!` binds to the texture and not to the comparison, so the check probably compares two booleans taken from the textures' implicit truthiness. A button showing `levelCompletedTexture` therefore never calls `LoadLevel`. The mouse branch already checks that a `GUITexture` exists, but the touch branch does not. A touch on a collider without one, such as a wall, dereferences null.

I'll drop the stray `!` so both branches load the level when the hit texture equals `levelCompletedTexture`. In the touch branch I'll add the same `GUITexture != null` guard the mouse branch has. A test should cover three cases. A click on a completed button sets `currentLevelID` to its number. A touch on a plain collider leaves `currentLevelID` unchanged. After that collider is gone, a touch loads the level.